The World method that reports how many peg rows are still in play is misspelled as "Heigth". Every caller, including BallGame and the tests, has to type the misspelling, and that makes the code harder to search and read. The method should be spelled correctly, and the game's behaviour should not change.

World exposes CalcGameHeigthInPegs(rowsCreated). It returns rowsCreated minus the lowest row number of any live peg, or 0 when no live pegs remain. BallGame calls it twice in the same update block. The first call takes gameHeight before the offset work, and the second recomputes it after UpdateCoinPaths so it can be passed to SetShakesAndWarnings. Both calls subtract _spareRows. I am fixing only the spelling, so the logic and the spare-row subtraction stay exactly as they are. Keeping an obsolete alias under the old name would add clutter for no benefit inside one codebase, so I rename the method directly.

Every reference has to move together or the build breaks. That means the declaration in World, both call sites in BallGame, and the assertions in GameTest and WorldTest. Other callers may exist, so I still need a project-wide search for "Heigth". While I'm in World, I'll also correct "obselete" in a comment. The existing tests already pin down the behaviour: 0 with no pegs, 4 for rowsCreated 10 with the lowest peg at row 6, and a height above Core.pegsHigh at game over. They only need the new name.